On postbacks this office page behaves differently from the first load, because the setup that `subPopedomParam` does only happens on the first request. Searching with a blank or non-numeric work-years value also throws instead of being ignored. Both should work on every request.

Right now `Page_Load` calls `subPopedomParam()` only inside the `!IsPostBack` branch. Whatever it sets up is probably held in page fields that do not survive a postback, so later requests run without it. I'll move the call ahead of the `IsPostBack` test so it runs every time. The FreeTextBox configuration and `subGetInfo()` still run only on the first load. The other page that calls `Office_Valid_Read()` has the same problem and needs the same move.

In the job query builder, `WorkYears` is only compared against "0" before `Convert.ToInt32` runs, so an empty or non-numeric string throws. I'll guard it the same way `Degree` is guarded: not empty, not "0", and `int.TryParse` succeeds. Tests should check that a postback still gets the `subPopedomParam` setup, and that blank, "0", or non-numeric work years leave the SQL without a work-years filter while a positive number still adds one.